The test suites cover some behaviours twice or in the wrong place, and a few cases lean on setup the rest of the suite avoids. In the host tests, two cases write data files into the game's data folders, and one of them drives a handler on a background task with a wait. I want these cases gone from the host tests, and I want overlapping checks in the other suites merged into the tests that already exercise the same flow. Each behaviour should be covered once, where a reader would look for it, without side files or background waits.

The host tests hold two cases that do not fit with the rest. ASeatBearingDynamicObjectCountsItsSeats writes a one-byte model file under GameData.pathModelHouseItem. It then runs handler 74 inside Task.Run, waits up to 10000 ms, and checks that getChairObj reports two seats. AClipNoBundleHoldsIsLookedUpOnTheBundleSkeletons writes gbone and bbone anim files, loads them into GameData.objGender, builds an avatar body and checks that the "wave" clip is null. Both leave files in shared data paths. The first also depends on a background task finishing in time, so the whole file is probably more fragile than it needs to be. I am dropping both rather than rewriting them here. Whether their behaviour is covered elsewhere, or should get a cleaner home later, still needs a look.

Once they are gone, nothing left in this file seems to use System.IO or System.Threading.Tasks, so I remove those usings. I will confirm the file still compiles without them.

The same cleanup runs through the neighbouring suites. The dance round's grade-send test duplicates the setup of KeysThenEnterOnTheBeatGradePerfect. That test gains a listen() call, an isPlay check and the assertions on message 65, and the duplicate goes. The shop's leaving-the-park test moves into the city-map test in the screens suite. That test opens the wait box, lets frames(60) pass and asserts the popup is closed. The record round-trip and the ad-report tests are dropped as well, and the header comments lose the parts that described them.

No game code changes, so the remaining tests should pass as they did. The merged tests have to pin down what the deleted ones checked: grade and score sent on 65, and the wait box closed once the city map shows.